In the question list code, the link checks use the grid control's Above and Below flags. Those names describe where a row sits in the grid, not which neighbouring slide a question links to, so the neighbour-unlinking logic is hard to read and easy to get backwards. The checks should say plainly "linked to previous" and "linked to next", and how links behave must not change.

When fixLinks is set, this code looks at the question's Link flags. If the Above bit is set and the question is not at index 0, it clears the Below bit on the question at Index - 1. If the Below bit is set and the question is not the last in InnerList, it clears the Above bit on the question at Index + 1. The logic is correct, but "Above" and "Below" are layout words from the GridListItemLinkType enum in the forms library. Here they really mean "links to the previous slide" and "links to the next slide".

I will use the enum's new ToPrevious and ToNext aliases. They have the same values as Above and Below. Renaming the enum members would break other users of Above and Below, and they probably would not all move at once. So the bit masks, the complement-and-clear, and the index bounds stay exactly the same. A test should build a run of linked questions, including the first and last ones, and check that the same neighbour flags get cleared as before.